A user can currently mark another user's notification as read or unread by calling the toggle-read endpoint with that notification's id. Only the notification's recipient should be able to change its read state. Any other caller should get a 400 Bad Request, and the notification should stay as it was.

The interactions test has the owner receive notifications when someone comments. The owner lists the unread ones, toggles one to read through /Notifications/{id}/toggle-read, and then checks that exactly that one shows up under isRead=true. Nothing currently checks who is allowed to toggle. The toggle handler probably loads the notification by id alone and flips its flag without comparing the recipient to the current user. The fix is to scope that lookup to the caller. When the notification isn't found for that caller, the endpoint should answer 400 rather than 404 or 401, which presumably matches how the endpoint already reports an unknown id. I still need to confirm that in the controller.

For the test, I'll have the commenter call toggle-read on the owner's notification right after the owner marks it read, and assert 400. The next step is the existing read query, which still expects that notification to be the single read one. If the commenter's call had gone through and flipped it back to unread, that assertion would fail. So the single-result check also covers the state not changing.